Gluon users have no in-app way to learn about the new smart locks feature. The workspace window should show a notification that introduces smart locks and links to the documentation. The user can close it, and once they do, it should stay closed for that workspace and not come back each time the view is built. That way the notification informs without nagging.

The test file already covers topbar and banner behaviour, and I'm adding a case for the smart locks notification. The content looks like a panel with a title, an explanation, and a "learn more" link that records a feature-use event and opens the smart locks docs. A static builder, NewSmartLocksNotification.Build, takes a host Panel and the WorkspaceInfo and adds the notification to the panel's children when appropriate. I'm letting the builder decide whether to show it, rather than leaving that check to each caller. This keeps the "was it dismissed" logic in one place, and a test can drive it directly.

The test should pin down three things. The first build adds exactly one child, a NotificationControl. Clicking its "✕" close button removes that child from the panel. A second build for the same workspace adds nothing. The dismissal must therefore be saved somewhere the second build can read; where exactly it is stored still needs a look. The test uses a fresh workspace so no earlier dismissal affects it, and it shows a real Window so the click goes through.